The MainFrame sources are hard to work in. The window's code is being split into smaller partial-class files, such as the per-page state and the table-pane events. After the split, the main file still carries using directives it no longer needs, and the leftovers should go so each file declares only what it depends on.

The main MainFrame file imports Crownwood.Magic.Docking, FarPoint.Win.Spread.Keyboard, Evsavo.DLLImport, Evsavo.Public_Class, Evsavo.Subclasses and TabStripControlLibrary. As code moves out into the new partial files (the per-page list properties, the table pane handlers and zoom groups), I believe this file no longer references anything from those namespaces. The new partial files each declare their own usings, for example FarPoint.Win.Spread and Evsavo.PropSheet. A related file likewise drops Dispatcher, MozBar, KeyboardHandler and PropSheet.TableView. I keep the usings that remaining code probably still needs: Crownwood.Magic.Controls and Menus, the FarPoint cell types, MozBar, RibbonStyle and the Evsavo namespaces.

Removing a using only matters at compile time, so I'll check each removal one at a time. An extension method or a type name that is only reached through an import could break, and the compiler will catch that. There is no behavior to test. A clean build of the project, with no new ambiguity between same-named types, is what pins this down.